In critics mode, commentators of a film's comment thread are often missing. When the thread has only one page of comments and no visible "load more" button, nothing is read at all. When the last click empties or hides the button, the comments it loaded are never read. A pass that finds no time stamps, or one that throws, can also spin forever on the same page state. Every loaded comment should be read exactly once, and reading should always come to an end.

The loop only runs while `loadMoreElement` is non-null and displayed. So a thread with no "load more" button skips reading entirely, even though the comment claims a single page is read once. Inside the loop there are two more problems. When `content` is null, the loop does a bare `continue` with no click and no reload, so nothing changes and it repeats forever. The catch block logs the error and carries on with the same state, so it can spin too. And when the wait after a click returns null, the loop breaks before `SetPageResult`, so the comments that click loaded are never parsed.

I want the loop to read first and decide afterwards. I'll make it `while (true)`. Each pass reads the comment blocks from the current `PageResult`, then breaks if `loadMoreElement` is null, if it is hidden, or if `GetMinDate(content)` predates the release date. The null and displayed checks must come before `GetMinDate` in that condition. With no time stamps there is nothing to read, so that case breaks. The separate null check after the wait goes away: the page is refreshed, the next pass reads the new comments, and then it stops on the null button. A failing pass logs the error and breaks, keeping the commentators already read.

A test should run critics mode on a film whose comments fit on one page. It should check that every comment's commentator is stored with the right comment, opinion and date. It should also check that a film not yet released gets no rating from comments.